The main window's menu and button handling is being moved onto view models that talk through the CommunityToolkit messenger, and the block insertion helper gains an extra string argument. The drawing container must keep building and inserting the print title block exactly as it does now.

VdContainer still imports MeldaVik.Messaging. As the main window moves to CommunityToolkit messaging, that old namespace probably has no remaining use here, or goes away entirely. I will drop the import instead of keeping a dead dependency, and check that nothing else in this class relies on it.

VdTools.InsertBlock now takes one more string parameter. Its exact meaning still needs a look at the helper. It is probably extra data attached to the inserted block, used by the new commands. The title block needs none of it, so I pass string.Empty rather than inventing a value. That keeps the current behaviour: the block is inserted from printDef.TitleBlockFilePath at the lower right corner of the paper box, with scale 1.0, rotation 0.0, on the active layer. The returned handle is still resolved to a vdInsert. Other callers of InsertBlock have to be updated the same way.

A test should pin down that the title block is still inserted and found by its handle with that placement. It should also check that the clip outline still cuts out the title block rectangle.